The placement list code, and the nesting facade that uses it, is full of redundant casts. Assignments of null are written as (ChainNode) null. Freshly constructed SwappableTreeNode instances are cast to (TreeNode) before being stored in a Tree field. These casts add noise and make the chain-manipulation logic harder to read and review. Clean them up so the code reads naturally. Behaviour must stay exactly the same: same results, same node linking and unlinking, same sheet load updates.

In PlacementListBase, several spots clear a chain link with an explicit (ChainNode) null. One is the detach path where a skipped node or the kept ItemNodes[position] is cut loose. Another is unlinking a node after an item is taken out of a segment. A third is resetting previous, or previous.Next, while trimming a segment's tail. Where the tail is extended, a new SwappableTreeNode is cast to (TreeNode) before it goes into last.Tree. In NestingFacade.FindFirstPlacement, both the conditional branch and the final return also carry (ChainNode) null. None of these casts changes what the compiler picks. Next and previous are already typed as ChainNode, and the method's return type fixes the type of the null. SwappableTreeNode is probably a subclass of TreeNode, since the cast was an upcast, so the assignment converts implicitly.

The one place to be careful is the conditional expression in FindFirstPlacement. Mixing null with a ChainNode-typed GetItem(0) result still gives ChainNode, so dropping the cast is fine there. I am removing the casts rather than switching to var or default, because plain null matches how the rest of the code reads.

This touches other files too. The same cleanup probably applies wherever this pattern shows up, and any overloads that take null need checking so a bare null doesn't turn ambiguous. No new test is needed beyond the existing behaviour. A regression test should confirm that detach leaves Next null on removed nodes and that tail extension still builds SwappableTreeNode with the same width and height.